When a new ranking is created, or the last ranking is deleted and a fresh one is made automatically, the form's own copies of the LTOP and FD criteria are not reset. The new ranking can then pick up stale criteria from the previous one. New rankings should start from the current LTOP and FDI criteria.

The form keeps its own working copies of the criteria, local_LTOP and local_FD. There are two places that start a fresh ranking. One is the toolstrip handler that prompts for a new ranking name. The other is the delete path that calls create_initial_ranking when ToolStripComboBox1 is empty. Both then call setup_default_criteria(2) and get_default_weightings, and neither touches the local copies. Whatever the previously selected ranking left in local_LTOP and local_FD therefore carries over into the new one. My guess is that setup_default_criteria or the weighting code reads those locals, but I still need to confirm that.

The fix is to copy LTOP_criteria and FDI_criteria into local_LTOP and local_FD just before setup_default_criteria(2) in both paths. That way the defaults are built from the current criteria. I'm not pushing this reset down into setup_default_criteria, because it likely has other callers where the locals should be kept. I should check for any other create-ranking path that needs the same treatment. A test should edit the criteria on one ranking, create a new ranking (and, separately, delete every ranking), and check that the new ranking reflects LTOP_criteria and FDI_criteria.